Tapping a device's well in Studio does the wrong thing for the layout. In picture-in-picture and strip layouts, where one picture is the big one, a tap should make that device Main, but today it puts up a CUT. In the other layouts a tap should CUT to the device alone on the whole screen, but today it only changes Main. While a cut is up, a tap should still move the cut. Separately, the rest of the host needs to know when the mic-only hold is what keeps the Studio's seats above what the plans give.

In `Tap` the flag is `Scene.Cut is not null || Layout is PictureInPicture or MainStrip`. When it holds, the tap sets `Cut`; otherwise it sets `Main`. The cut-is-up case is right: a tap moves the cut in any layout. With no cut up, though, the two branches are swapped. PiP and strip get a cut, and the layouts with nothing to be beside get a Main change that shows no difference. The fix is to invert that branch, not to add a new one. I'll define the test as "no cut up and a big-one layout", set `Main` for that case, and set `Cut` for everything else. "Everything else" covers the cut-is-up case in every layout, so I don't need a separate clause for it. I'll rename the local so it describes what it tests, and rewrite the summary to match. The `Contains(Scene.Cameras, device)` guard stays first, so unknown devices are still ignored.

Tests should cover three cases. With no cut in PiP or MainStrip, a tap changes `Main` and leaves `Cut` null. With no cut in any other layout, a tap sets `Cut` and leaves `Main` unchanged. With a cut up in PiP, a tap moves `Cut` and leaves `Main` unchanged.

In `StudioGate` the update already computes `micHoldSince` and `expired`, but it only folds them into `watched`. A caller can't tell whether the last count survives because of the mic hold or because of a plan. I'll expose `HoldRestsOnMic` as the hold running and not yet expired, and set it in the same pass. The property describes itself as meaning the hold keeps the seats above what the plans give. That reading probably needs a look against the watched and plan branches in the same method to make sure it matches. Callers in the window or the feed still need a look too. A test should show the flag is true while a mic-only hold runs, false once `MicOnlyHoldCap` passes, and false with no hold.